Two problems with the tracker's main window. Under Mono, once any dialog closes, such as the GPS settings, the keyboard goes nowhere. Key presses stop reaching the button panel until the user clicks it, so the keyboard-driven buttons are dead. Separately, when the map is scrolled or zoomed near the world's edge, the tile loop asks for tile coordinates outside the world's grid. Those tiles cannot exist. Keyboard control of the button view should come back on its own after a dialog, and the map should only request tiles that exist.

The form sets up logic and shows ButtonView in its load handler. After that, nothing gives keyboard focus back to ButtonView.ButtonPanel1 once a modal dialog goes away. On Windows the owner regains focus by itself. Under Mono the focus is left nowhere, and with no window manager there may be no active form at all.

I could refocus after each dialog call, but dialogs are opened from several places, probably including TrackerLogic, so I'd miss some. Instead I'll hook Application.Idle in load and unhook it in FormClosing, before logic.Shutdown. On idle, I focus the panel only when all of these hold:
- ButtonView is visible.
- The panel is not already focused.
- ActiveForm is Nothing or Me, so I don't steal focus from another window.
- No open form is Modal.

The Focused check keeps this from doing anything while the panel already has focus. The modal check matters because idle also fires while a dialog is up.

For the map, the tile loop runs tx from layerTileX to Floor((mapLeft + w) / 256), and ty the same way. Both ends are unbounded. At zoom z there are only 2^z tiles per axis, so I clamp each loop to 0 and (1 << zoom) − 1. GetTile then never sees negative or out-of-range indices, and the draw offsets stay correct because they still use tx*256 − mapLeft. If the view lies fully outside the world, the loops just run zero times.

For tests, the existing harness opens the GPS settings dialog through Answer and then presses keys by calling OnKeyDown directly. That bypasses focus, so focus recovery is awkward to pin down there. The tile bounds could be checked by rendering at low zoom with a large viewport and confirming GetTile only receives indices in range.